The replace-confirmation dialog reports "Yes to all" as Cancel, and closing the window with its close box (or Alt+F4) also gives Cancel. Callers read Cancel as "yes for every remaining entry", so a user who simply dismisses the dialog ends up approving all remaining replacements. Dismissing the window should count as "No", while "Yes to all" keeps its current meaning.

Right now tuttiButton carries DialogResult.Cancel as a designer property. WinForms assigns Cancel whenever a modal form is closed any other way than through a button with a result, so the close box and "Yes to all" return the same value. Callers cannot tell them apart, and a dismissal silently turns into "replace everything". I could give tuttiButton a different DialogResult, but every caller treats Cancel as "yes to all", so that would mean changing all of them. I'd rather keep the contract and fix it inside the dialog. I'll take the DialogResult off the button and handle its Click myself: set a tuttiScelto flag and then set Cancel. In a FormClosing handler, any result that is not Yes and was not set by the tutti button becomes No. That covers the close box, Alt+F4, and probably Escape if a CancelButton is set, which I still need to check.

The dialog may be shown more than once on the same instance, once per entry, so the flag has to be cleared on every close. Otherwise a later dismissal would count as "yes to all". I'm also updating the summary comment so it no longer warns that the close box acts like "Yes to all". A test should check four things: "Yes to all" returns Cancel, Yes returns Yes, the close box returns No, and on a reused instance a close after an earlier "Yes to all" still returns No.